Several coroutines and debug-logging helpers park a value in a throwaway local only to use it once on the next line: a WaitForSeconds, a log message string, or a clip length. This clutters code that is already hard to follow. The wanted outcome is the same behaviour with these one-use locals gone, applied consistently across the affected scripts, with no change to timing, log text or control flow.

Inside this file, InitializePlace builds a WaitForSeconds into a local named wait on every loop pass and then yields it. RaiseHole puts "frogHole began raising\n" and "frogHole raised completely\n" into locals called contents before handing them to File.AppendAllText on "debug_moods.txt". CheckAnim copies myClip.length into animLength and waits on that. Every one of these locals is read once, right away, so I can pass the expression straight to its call and leave the behaviour alone. The wait interval of .05f, the message text, the Android and debugTextFile guards, and the order of unPlayed = false then MakeHoleEnterable all stay as they are. I considered caching a single WaitForSeconds outside the loop to save an allocation, but that changes the object's lifetime. This is only a tidy-up, so I keep one new allocation per pass, exactly as today.

The same pattern appears in OverheadCam and MirrorMovement, which wait on a fresh WaitForSeconds, and in EnvObjCamActions, which builds a debug string. I'll inline those in the same way so the scripts read consistently. A couple of stray trailing spaces after the AppendAllText calls go too. No test should see any difference: the hole should still wait for GenerateTerrain.finishedGenerating, write the same lines to debug_moods.txt, and become enterable after the clip's full length.